The form crashes with a NullReferenceException when it opens and no object is found. It also crashes when the selected object's organization has no identity number. In both cases the form should open normally and leave the object fields unfilled.

On load, curObject comes from TeltaRexData.Objects.FirstOrDefault(x => x.Status != 0), so it can be null when no object has a non-zero status. It is then passed straight to SelectObject(curObject, true). SelectObject reads obj.OrganizationID, so a null object throws. Further on, it checks org.IdentityNumber.Length == 10, which throws when IdentityNumber is null. The simplest fix is to guard the call site so SelectObject only runs with a real object. I keep SelectObject's contract unchanged rather than adding a null branch inside it. For the identity number, a null-conditional keeps the comparison false when it is null, so the else branch fills ktbAddressCode.

One gap remains. org itself comes from FirstOrDefault on Organizations, so it can still be null if OrganizationID matches nothing. I should check whether SelectOrganization copes with null before deciding whether to guard that too. A test should open the form with no active objects and expect no exception. A second test should select an object whose organization has a null IdentityNumber and expect ktbAddressCode to be filled with obj.AddressCode.